The least-squares slope calculation in BeldeRio uses confusing local names. "avergeX" and "avergeY" are misspelled, and "sumMolecule" and "sumPermit" read like bad translations of numerator and denominator. Readers should be able to tell at a glance what each sum represents, and the result must not change.

This method computes the regression slope K. When LiX has any elements, it averages LiX and LiY. It then accumulates the sum of (x−x̄)(y−ȳ) and the sum of (x−x̄)², and divides the first by the second. The math is right, but the names hide it. "averge" is a typo, and "Molecule"/"Permit" look like literal translations of the words for numerator and denominator. Someone maintaining this has to work backward from the expressions. I'll rename them to averageX, averageY, sumNumerator and sumDenominator.

This is a pure rename of locals, so callers and other code need no changes, and the loop, the Count > 0 guard and the division stay exactly as they are. That includes the existing behaviour when every x is equal: the denominator is zero and the division gives a non-finite result. I'm not touching that here. A test should pin the slope for a known dataset, for example perfectly linear points, before and after the rename, to confirm the output is identical.